Today the native module only loads when a caller does it by hand: it enters a language-support scope, loads, and leaves. A real mixed module loads itself the first time the host calls into the assembly. This one does not, so code that expects the runtime to be up finds it uninitialized. I want the module to start on its own the first time the assembly is used.

Two related problems also need fixing. An exit-list run that aborts on a throwing cleanup should still close its loader scope. Pointer arrays should copy correctly when source and destination overlap upward.

Right now the load path is entirely manual. The first test in the native module tests enters a LanguageSupport, builds a settings object, registers the at-exit handler and calls LoadNativeModule itself. Only then can it check that s_moduleLoadCount is 1, that the native side is initialized and that the startup state is __initialized. Nothing in the assembly loads the module by itself, which is not how a mixed module behaves: its constructor loads the native module inside an entered language-support scope before any user code runs. I want the same: a startup routine marked as a module initializer that enters, loads and leaves. Because net48 lacks the attribute, I will declare it myself; the compiler only needs the name.

That flips the starting state for every test. The module is already loaded once when the first test runs, so the first test stops loading anything. It asserts the loaded state directly and then does its settings and at-exit setup. It still fires OnUnloadEvent and checks that the exit lists ran and the native side uninitialized. The message "The C++ module failed to load during registration for the unload events." used to be checked after the first manual load. It now belongs in the double-load test. There, one explicit LoadNativeModule is already a second load, so the second call goes away and the handle target is asserted right after it.

Tests that unload the module would leave later tests with nothing loaded, and test order is not guaranteed. So each such test has to end by restoring the startup state. I will add a small helper that resets the unload gate, runs the startup routine again and asserts the load count is back to 1. Calling the startup routine, rather than repeating the enter/load/leave steps in each test, keeps the tests on the same path the assembly takes. The old trailing ResetUnloadGate calls are replaced by the helper. ResetUnloadCounter stays where it is.

The failed-load test needs a clean slate first. Its load is supposed to roll back and count down to 0, so it fires the unload event before starting, and in its finally it reloads through the helper. It also has a workaround to remove. When a cleanup in the exit list throws, the run currently leaves its loader scope open, and the test calls EndLoaderScope by hand. I want the exit-list run to end its scope even when a cleanup throws, probably through a finally around the run. The test then asserts that TryEnterNativeLock fails, meaning the scope really closed. I still need to check where that scope is opened and closed so the change covers the aborting path only once.

Separately, CopyPointerArray should behave like memmove. A copy from pointers into pointers+1 over three elements must yield 1, 2, 3 in slots 1 to 3. If it walks forward, it smears the first value across the range. Walking backward when the destination is above the source fixes that. A forward copy stays right for the other direction.

The test should pin down several things. The module is loaded exactly once before any test touches it. A second explicit load reports the registration failure message. Unload runs the exit lists and ends the last loader scope, including when a cleanup throws. Every test that unloads leaves the module loaded once again. The overlapping-copy check belongs next to the existing buffer and HRESULT checks.